Several tests open a board and then a thread by repeating the same steps. The reply-window tests rebuild the whole sequence with their own board address. This duplication should be folded away so the tests share one definition of "open board" and "open thread." Then a change to that flow only has to be made in one place.

Today OpenReply builds a VipUri for the board by hand and runs VipSubject.update. It waits for subject.txt to exist and sets the subject grid's binding position to the requested row. It then calls subjectGrid_DoubleClick by reflection and takes the first docked document as the ThreadForm, and only after all that clicks the Res button. BoardTests.GridRowOpensAThreadTabAndConvertsItsDat does the same steps with the boardUrl constant. The board-loading part is also repeated twice in BoardFillsTheGridAndKeepsOnlyRowsWithLogs.

I'll add two internal helpers in BoardTests, next to Field and Call. OpenBoard returns the VipUri, because one test needs its paths. OpenThread returns the ThreadForm. OpenReply then shrinks to a single call and the Res click. The helpers use boardUrl, so OpenReply no longer states its own URL. I should check that boardUrl is the same board address OpenReply was using. The test behaviour should stay the same. An unused using in another test file can go too.